The goods received note service cannot reach purchase order behaviour it needs when processing a GRN. It is only given the purchase order service's interface, which probably does not expose everything required. The GRN service should work directly with the concrete purchase order service so it can drive purchase order updates during receipt.

Right now GoodsReceivedNoteAppService takes an IPurchaseOrderAppService in its constructor and keeps it in the readonly _purchaseOrderAppService field. I am switching both the field and the constructor parameter to the concrete PurchaseOrderAppService. The likely reason is that the purchase order work the GRN flow needs lives on the class and not on the interface. I could widen IPurchaseOrderAppService instead. But that would push the extra surface onto every implementer and consumer of the interface, and the GRN service is probably the only caller that needs it. The cost is tighter coupling, and this class becomes harder to mock in isolation.

The container registration needs checking. If only IPurchaseOrderAppService is registered, resolving GoodsReceivedNoteAppService fails, so PurchaseOrderAppService itself must be resolvable with the same lifetime and dbContextScopeFactory handling. Any tests or factories that construct this service by hand with an interface mock also need updating. A test should confirm the GRN service resolves from the container, and that receiving against a purchase order still reaches the purchase order service.